When a pedal or steer button is still held as the game pauses, or as a race ends, the car keeps that input. On resume, or in the next race, it drives or steers by itself with no touch. Both cases should start with neutral input so the player is in control.

MobileControl holds the touch input in verticalMovement and horizontalMovement. The button handlers set these on press and clear them only when a release event arrives. When the game pauses, the handler sets Time.timeScale to 0 and hides mobileInputControlls. A finger still on a button then never produces a release, so the stale value sits there until play resumes. The same goes for a button held when the previous race ended: Start leaves whatever value was held. These fields are probably static, or kept across scenes, so that seems to be how the value carries into the next race.

I want to zero both fields at the two points where a release can be lost: in Start, and in the pause branch just before the controls are hidden. Clearing them on resume would also work, but it is better to drop the input at the moment the buttons go away. I still need to check whether any other path hides the controls, for example the end-of-race screen. A test should hold a pedal, pause, resume, and confirm the car stays still. It should also end a race with a button held and confirm the next race starts with zero input.